Saving the watched-folder settings goes wrong when the same input folder appears twice in the list, for example after adding a pair that repeats an existing one. Saving should succeed, keeping the last output folder listed for that input.

Right now SaveSettings clears config.Locations and then calls Add for every WatchedDirectories entry, with both paths normalised through NormaliseDirectoryInfo. Locations is keyed by input folder. If it is a dictionary, as the Add(key, value) call suggests, a second entry with the same normalised input makes Add throw. Two entries that differ only in spelling but normalise to the same folder hit the same problem. I'll assign through the indexer so that a later pair overwrites an earlier one. That gives a simple "last one wins" rule, and I'll write that down in the doc comment. I'd rather do this than reject duplicates in the dialog, because the list can already hold them, and the save should just work.

A test should open the settings window, add a second WatchedDirContainer with the same input and output as an existing one, change CertifyDocuments, click Save, and check that the save goes through. The same work probably covers the signing loop too: I'll lock the queue and the delete list, and treat any exception from SignFile as a failure.